In Identify, the flag named flgIndexFound is set in exactly the cases where no index was captured. There the index has to be derived by counting existing segments with the same ID. The name says the opposite of what it means, which makes the parsing logic easy to misread and risky to change. It should be renamed so it says what it actually controls, with no change in behaviour.

Identify starts with flgIndexFound false. It sets the flag to true in two places: when a hint matches but captures no index, and when the fallback regex matches a bare ID. In both cases the comments say the line counts as the next occurrence of its ID. Later the flag decides whether iIndex comes from CountChild, either on this object for top-level lines or on lsChildren[iListIndex] for child lines. So true really means "no index was found, count one". The name reads as the reverse, and a future reader could easily invert a condition while trying to "fix" it.

I'm renaming it to flgCountIndex, which names the action it triggers. That beats inverting its meaning, because inverting would mean flipping every assignment and test and risking a logic slip. The flag is local to Identify, so nothing outside the method needs to change. Both uses, including the child branch guarded by iListIndex >= 0, have to be updated together. This is a pure rename, so existing parsing tests should pass unchanged. A test with repeated unindexed IDs, both top-level and as children, would confirm that counting still happens.